The default-selection helper compares UiButton styles against ActionStyle.Primary, an enum name that no longer fits the button style naming used across the UI. Related enums and cues are being renamed to clearer names too. This file should use the button's own style type so it keeps compiling and reads consistently.

The helper that picks a page's default Selectable walks ButtonBuffer and returns the first button whose Style is Primary and that IsLive. If none qualifies, it falls back to the topmost-then-leftmost live non-input Selectable. The comparison and its doc comment refer to ActionStyle.Primary. The style enum is being renamed to UiButtonStyle, so that name goes away and this file would stop compiling. The rename sits alongside others: UiCue members, SettingKind.Range to Slider, the QuietBarLook bar value, BlockKeycapSize.Keycap to Menu.

This is a straight reference update. The selection logic does not change. The buffer is still cleared before the early return, and input fields are still skipped. I update the see cref as well, so the XML doc doesn't point at a dead symbol. Any other users of ActionStyle in the project probably need the same edit; a project-wide search will confirm. Existing tests for default selection should pass unchanged: with two buttons, a Primary one that is live should be chosen even when it comes later in hierarchy order.